Some variable and parameter names in the graphics and level code say nothing about what they hold. One is the single-letter `d` used for the parsed tile number when turning a tile name into a source rectangle. Another is the `p` flag that `TurnHollowTiles` takes. Readers have to trace the usage to see what each value means. They should get descriptive names, with no change in behaviour.

The lookup method first checks `Global.frameDictionary` for a named frame. If that misses, it parses the name with `Int32.TryParse` into `d`. A nonzero value is shifted down by one. Zero, which both 0 and 1 reach after the shift, gives `Rectangle.Empty`. Any other value is split into a column (`d % Global.tilesPerRow`) and a row (`d / Global.tilesPerRow`), and those are scaled by `TileSizeX`/`TileSizeY`. The logic is fine, but `d` hides that this is the tile index, even though the nearby comments talk about tile numbers. I am renaming it `tileNumber` everywhere in that branch. I am not restructuring the shift or the empty-rectangle case, because that would be a behavioural change rather than a readability one.

In the level code, `TurnHollowTiles(bool p)` assigns `p` to `tile.Visible` for every tile whose `CollisionType` is `Hollow`, so `visible` is the honest name. Callers pass it positionally, probably, and a rename doesn't break them, though named-argument call sites would need a check. Existing tests of tile rectangles and hollow visibility should pass unchanged.